The tutorial test for a new player stops too early. It checks naming and Tuto2's path through the world map to the "select stage 1" popup, but nothing then enters stage 1 and plays the first in-game tutorial. That flow is never exercised: the line, the units it brings out, moving a unit, the grade upgrader, composing, the compose chart, the last wave. The account's move to tutorial level 3 with the characters Tuto3 needs is never checked either. The test should carry a brand-new player through stage 1's tutorial to its clear, so regressions anywhere on that path show up.

Today the test logs in with a reset account at tutoLevel 1, reads Tuto1's line, enforces the naming rules, follows Tuto2's filter through the world map and chapter 1, and ends by asserting the "#LobbyTutorial_SelectStage1" popup. Stage 1 is where the Stage1 tutorial script takes over, and no test reaches it through the lobby. I want to keep going from that popup. I tap the seventh SelectStageItem's OnEnterStage, wait a second, tap OnGameStart, and wait until a Stage1 object exists and PlayManager reports isGameStart. I rename the test to say it now reaches stage 1's clear.

The tutorial is driven by notices on screen, so I need a reliable way to know which step is up. The cleanest signal is the localized text itself. I'll add a small helper that checks whether any MyDynamicStringSprite shows Localization.Get of a given key. Each step's key then works as a wait condition: "#Tutorial1_MoveCharac", "#Tutorial1_SelectSoulShop", "#Tutorial1_Compose", "#Tutorial1_TouchComposeChart". Some steps need a touch on a world object, like the grade upgrader or a unit. For those, a second helper projects the object's foot plus an upward offset through Camera.main.WorldToScreenPoint and types a "touch" with rounded coordinates. That is better than hard-coding pixels, which would break if the camera moved. The unit touch uses half its height so it lands on the body. The one drag I do hard-code, 640 355 to 800 300, moves a unit for the move step.

Along the way I want to pin down what each step should leave behind. Before the first move there should be two units with id 1, and the timer should sit at GAMEOVER while the tutorial holds play. After the soul-shop notice, StageLevel should be 1. After the compose notice it should be 2. After composing, the unit I touched should have become id 10. The compose chart opens on one MyUIButton invoke and closes on the next, and IsShowingCCC tracks both. Finally I wait for GAMEOVER with an active ConversationBox and read its line. Then tutoLevel should become 3, stageClears[1] should be 1, and characters 50, 61 and 52 should be in the account. Composing into 10 probably needs unit 10 grown in the book, the way the play tests grow 18 before composing. So the login seeds characs[10] = 10, as a new account's book would have it.

The timeouts need care. The last wave can run long, so I allow 120 seconds there. The compose step needs up to 50 seconds, and the others use shorter waits. A few fixed UnityPlayer.Run pauses let animations settle before touches, because a touch that lands mid-transition could miss its filter.

Other things have to change with this. The play tests that used StartStage(1) for plain gameplay would now run the tutorial. They should move to a stage whose story prefab adds nothing and that uses chapter 1's server numbers. The result-reward assertions then should read waveGold and waveExp from the server's stage table instead of fixed numbers, and account for level-ups. The game-start scaffolding also has to give the compose chart button and the chart's exit button MyUIButtons wired to the UI event receiver's OnShowComposeChart and OnExitComposeChart. Unit 10's straight-flying shots need pooled prefabs, and ComposeChartItem rows need their icons, or the tutorial will stall there.

The test should fix the order of the notices, the unit counts and ids at each point, the stage levels, the chart toggling, and the account state after the clear. If any step of the tutorial breaks, the wait for its notice should time out at that step.